When the property-page builder creates its PropertyGrid controls, any grid that ends up unused is simply dropped. This happens when a grid has no visible items, or when the component supplies its own property pages in place of the generic properties grid. The dropped grids are never disposed and leak window handles and resources each time the property editor opens. Every grid that is not handed back to the caller should be released.

The method builds three grids: gridGeneral, gridDisplay and gridProperties. It adds each one to the returned controls only when its GridItems.Count is greater than zero. When custom property pages come back in pagesResult, those pages go into the list instead of gridProperties. In every other path the grid is created and configured, then abandoned. The caller can only dispose what is in the returned array, so these orphaned controls are never disposed. That is a handle leak that grows with each use.

The fix I want is local: each grid is disposed on exactly the branch where it is not added. That means an else on each Count check, plus disposing gridProperties as soon as custom pages replace it. I considered disposing everything in a finally block and skipping the returned ones, but that needs extra tracking for no gain. Ownership of grids that are returned stays unchanged. isShared still comes from CallerShouldDisposePropertyPages when custom pages are supplied and otherwise stays true, and grids in the result are never disposed here. A test should check that disposed grids never appear in the result, and that returned grids stay undisposed.